When a logger channel is set to Fahrenheit, the app still shows the logger's Celsius numbers under a °F label. This affects the channel's range, its alarm limits and every downloaded reading. Fahrenheit channels should show true Fahrenheit values. Empty or invalid readings should stay recognisable and not be turned into fake temperatures. Saving alarms should write back the Celsius values the logger expects. Two other faults should also be fixed. The remaining-recording-time figure breaks on loggers with a large capacity or a long interval. The statistics colours fall out of step when the number of channels changes.

Today the device-parameter parsing fills MinValue, MaxValue, MinAlarm and MaxAlarm by dividing the raw bytes by unitTag, whatever the channel's ChainUnit is. The logger stores these in Celsius, so a channel marked EnumChainUnit.Fahrenheit shows Celsius figures. The readings in TotalDataList have the same problem. I plan to convert at the point of parsing, using the existing UpdateTemperatureValue(value, true), which computes 32 + value × 1.8. The four range and alarm values get converted right after they are read. The readings get converted once, after parsing and before sorting into DataList, for every Fahrenheit channel. A DataModel has one property per channel, named "Chain" + ChainParameter + "Value", so I look that property up by name and rewrite it on each record. This avoids adding a switch over channel numbers. The cast to double probably matches the property type, but I still need to check it. Converting once at load is simpler than converting in every view that shows the values.

Since I convert on load, the values must be converted back on save. The alarm-saving code needs to apply (F − 32) / 1.8, rounded to one decimal, before building the WarningProperty limits. Otherwise the logger would receive Fahrenheit numbers.

UpdateTemperatureValue needs one guard. The values -3276.7 and -32767 are probably markers for an empty or invalid reading, and scaling them would produce plausible-looking garbage. I return those two values unchanged.

The remaining-time calculation passes (MemoryCapacity − SavedNumber) × SavedTimeInterval as the int seconds argument of the TimeSpan(h, m, s) constructor. Large products overflow before the constructor ever sees them. I widen the difference to long before multiplying and use TimeSpan.FromSeconds. For the colours, initColor is only true when a caller asks for it. When DataStatisticeList and ChainsInfo differ in count, the statistics and colours no longer match the channels. I force initialisation in that case too.

Tests should cover several cases:
- A Fahrenheit channel with a known Celsius reading and alarm comes out converted, while a Celsius channel is left alone.
- Both marker values survive conversion unchanged.
- An alarm converted on load and converted back on save stays within the one-decimal rounding.
- A large capacity times interval gives a positive remaining time.